A grid layout whose column count is set to zero, or whose saved layout has a ColCount of 0, ends up with no usable columns. That should not happen. Setting the count in code and loading it from XML should both clamp anything below one to a single column, so that children still stack top to bottom instead of breaking the grid.

Right now the Columns setter on GridLayoutDefinition stores whatever value it is given in _Cols and raises Changed, even when the value has not changed. The ColCount branch of Deserialize writes the integer from XML straight into _Cols, skipping the setter entirely. That means a zero or negative count gets in either way, and PerformLayout then has no valid column count to lay children out with. Clamping inside PerformLayout alone would leave Columns reporting 0. I'd rather enforce at least one column wherever _Cols is assigned: the setter gets Math.Max(1, value), and the deserialize branch gets the same clamp. Loading still writes the field directly, so it still raises no Changed notification. The setter still raises Changed whenever it is assigned.

The test should cover both entry points. I'll build one definition through the setter with Columns = 0 and one by loading a Layout element whose ColCount is 0. Then I'll lay out two 10×5 children in a 100×50 container. For each definition, I'll assert that Columns reads 1 and that the children land at (2,2) and (2,9), one below the other.